Subclasses of the device description communication base class cannot react to the main lifecycle events of an FDT transaction. When an upload or download request starts, there is nothing they can use to log or trace it, including whether it is cyclical. When Cancel is called, the pending requests are cleared without telling the subclass. The test for "last job of a request" is fixed in the base class and cannot be refined. Derived DTMs need these points to add transaction logging and custom cancel and completion handling.

Today, Download and StartUpload go straight into OnDownload and OnUpload with a fresh invoke id or request id. Cancel only calls mRequests.Clear(). FinishJob removes the job and then asks mRequests.IsLastJobOfRequest(job) directly. A subclass has no protected virtual point at any of these places. The class already relies on empty protected virtual hooks such as Progress, SetProgressMax and CheckDataSetAfterUpDownloadFinished, so the natural fix is to follow that pattern rather than add events or a logging dependency to the base class.

I plan three hooks. A start-logging hook that receives the request id, the job type (Job.JobType.Down or Up) and the cyclical flag, called before OnDownload or OnUpload. Calling it first means a start is logged even when the On* method returns null and the request ends early. An empty OnCancel, called after mRequests.Clear() so an override sees the already-cleared state. And a virtual last-job check whose default simply returns mRequests.IsLastJobOfRequest(job). With the empty defaults and that pass-through, existing subclasses behave exactly as before. FinishJob still calls the check after Remove, so the ordering does not change. An override must keep in mind that the job is already removed when it runs.

The overrides themselves live in derived classes, which probably need updating to use the hooks. Tests should confirm that the start hook fires once per Download and per upload start with the correct type and cyclical flag, even when OnDownload returns null. They should confirm OnCancel runs after the requests are cleared, and that FinishJob's completion branch follows an overridden last-job result.